When regular-expression search is on in the find/replace dialog, Replace All should treat group references in the replacement text ($1, $2, $0 and so on) as the captured text of each match. Today it appears to insert the replacement text literally instead, which makes reordering or reusing captured parts impossible. The occurrence count and the "not found" message should keep working as they do now.

The Replace All test only covers a plain search: "ab" becomes "total", twice, and a later search for "while" reports that nothing was found. Nothing checks what happens to the replacement text in regex mode, which the dialog turns on with checkBoxWildcardSearch. The replace path probably writes the contents of textBoxReplaceWith into the document unchanged for every match, so "$2$1_$0" would appear as those literal characters. I want each match to expand its own group references. The most likely approach is to call Match.Result, or something equivalent, on every match inside the existing replace loop. Running Regex.Replace over the whole document text would be simpler, but it would skip the editor's own per-match replace path and the count behind "2 occurrence(s) replaced." How plain-text mode handles replacement text stays unchanged.

The test should use the regex "(a)(b)" with the replacement "$2$1_$0". That swaps the groups and also uses $0 for the whole match, so every ab becomes ba_ab. Both occurrences must be replaced, and the message must still report 2. After Replace All, the test should uncheck the regex box so the "while" search runs as plain text and still reports "The specified text was not found."